In the enemy damage-popup code, the local holding the popup's DamagePopup component is named popupPrefab, though it is a freshly instantiated scene object and not a prefab. The name misleads anyone reading the hit and critical-hit branches, so it should say what the variable really holds.

In EnemyHealth, the popup is created by calling Instantiate on the damagePopup field. Its TextMeshPro is read into popupText, and its DamagePopup component goes into a local called popupPrefab. That local is then used to call StartPopup with 14 on a critical hit and 10 on a normal hit. Because it is a live instance, the "Prefab" suffix is wrong, and a reader could think StartPopup is being called on the asset itself. I am renaming it to popup. It pairs with popupText, and damagePopupObject already names the GameObject. I am not reusing damagePopup, because that is the field holding the actual prefab.

Nothing else in the method changes: the colors, the damage bonus, the popup sizes and the knockback stay the same. The VampireAI coroutine has the same naming problem, with its instantiated bat stored in batPrefab, so I am renaming that to spawnedBat at the same time, including in the while loop that waits on it. This is a rename of locals only, so behavior does not change. No new test is needed beyond checking that the project compiles and that popups still appear in both colors.